In SQLServerConn's connection-string builder, the two Trusted_Connection literals are written as interpolated strings even though they contain no placeholders. This is misleading to readers and gets flagged by analyzers. They should be plain literals, and the output must stay exactly the same.

When AuthenticationType is AuthType.Windows, the builder appends "Trusted_Connection = True;". Otherwise it appends User ID and Password through DbConnectionStringBuilder.AppendKeyValuePair, then a semicolon, then "Trusted_Connection = False;". Both literals carry the $ prefix, but neither has any braces to fill. The prefix changes nothing at runtime. It does suggest to a reader that something is being inserted, and style analyzers probably warn about interpolation with no holes.

The fix is to drop the $ from both literals and leave their text alone. I am not touching the odd spacing around "=" or swapping these for AppendKeyValuePair calls, because either would change the string this method produces. That is outside a cleanup. No other part of the method needs to change. A test should check that the full connection string for both Windows and SQL authentication is byte-for-byte what it was before.